Across the CSS settings client components, many small methods store a value in a local variable only to return it on the next line. This adds noise and makes the helpers harder to scan. The goal is to tidy these spots so each method returns its expression directly, with behaviour kept exactly the same.

In this file, three methods build a value, put it in a single-use local, and return that local at once. The color CSS value method does this with a new ColorCssValue from the chosen string. getColor does it with Color.FromArgb(alpha, color) after it checks for Transparent. getIndexInArray does it with Array.IndexOf<string>. None of these locals is used again, logged or inspected, so they add nothing. I want to return each expression directly. The sibling component classes have the same pattern in their getIndexInArray, transparency and rgba helpers, so I will apply the same cleanup there and keep the classes consistent.

This is a pure refactor. Evaluation order and results do not change. Each expression is still evaluated once, and the branches around them, such as the Transparent early return and the CssValue versus CssValueForPreview choice, stay as they are. No new tests are needed. Any existing tests for color, transparency and index lookups should keep passing unchanged.